The print code has dead weight that triggers compiler warnings and clutters reading. There is a redundant alias for a type the namespace imports already cover, and a header/footer width value is computed and never used. We want it removed with no change in printed output.

In the header and footer layout, the code calls MeasureString against mainArea.Size. It then computes sizeW as the ceiling of size.Width, but only sizeH feeds the header and footer rectangles, which take their width from mainArea.Width. So sizeW is an unused local and the compiler probably warns about it. At the top of the file, the StreamReader alias just repeats what "using System.IO" already brings in. The font-handling file has the same pattern with a FontDialog alias next to "using System.Windows.Forms".

I could use sizeW to narrow the header rectangle, but that would change the layout, and the aim here is only cleanup. So I delete both sizeW computations and both aliases and leave everything else as it is. Nothing else should need to change, though I should confirm the build still resolves StreamReader and FontDialog and gives no ambiguity errors. Header and footer heights, and so the printed pages, should come out the same as before.